Several test fixtures repeat the same teardown loop, which disposes every form that is still open after a test. The duplication should go, so that every fixture cleans up leftover windows the same way and future changes only need to be made in one place.

Right now MainWindow.Dispose walks Application.OpenForms, copies it into a list with Cast(Of Form).ToList(), and disposes each form. modWebServicesTests.Dispose repeats that exact loop right after it deletes the key file. The copy into a list matters, because disposing a form removes it from OpenForms, and enumerating the live collection while it shrinks would fail. Whatever shared version I write has to keep that snapshot.

The Dialogs module already holds the helpers that tests share, such as Press, so a Friend sub named CloseAll fits there. Both Dispose methods will call it. modWebServicesTests still deletes KeyFilePath before it closes the forms, so that order stays as it is. Other fixtures probably repeat the same loop and still need a look. The behavior does not change, so the existing tests are enough to cover it. At most, a check could confirm that Application.OpenForms is empty after CloseAll runs.